Saved AutoDesigner user parameters cannot be loaded back through XML serialization. The serializer needs to be able to create the object, and reading must leave the XML reader in the right place so that later content still parses. Settings should round-trip cleanly.

UserParameters implements custom XML reading. ReadXml pulls child elements with ReadElementString, ending with "ImageInterpolation", which it turns into an InterpolationMode through an enum parse. Two things break deserialization today. First, the class only has a constructor that takes parameters such as targetSize. XmlSerializer needs a public parameterless constructor to create the instance before it calls ReadXml, so I'll add an empty public one and document that it exists for the serializer. Second, ReadXml stops after the last child and never consumes the wrapper's end tag. That leaves the reader inside the element, and whatever follows, whether the parent document or the next sibling, probably fails or is read wrongly.

The fix is to call ReadEndElement after the last field. I should check that the start of ReadXml already calls ReadStartElement, so that start and end stay balanced. Empty-element input still needs a look. A test should serialize an instance and deserialize it, assert that every field matches including the interpolation mode, and also deserialize it inside an enclosing element to confirm the reader lands on the sibling that follows.